Database loading has picked up machinery nobody uses. Each entry can name its own class through a "type" field, which is resolved by scanning the assembly. A missing resource only logs an error and hands back an empty database. EntryTypes also lists Item, Entity and Task kinds that serve no purpose. I want a plain loader where every entry is the database's own entry type and a missing resource fails at once instead of quietly yielding nothing.

Right now `Database.Load` reads the TextAsset and returns an empty `TDb` after a `Debug.LogError` if the resource is absent. For each entry it reads a "type" string and looks it up with `Array.Find` over `typeof(TEntry).Assembly.GetTypes()`, falling back to `TEntry` when the field is null. If the lookup fails, `CreateInstance` gets a null type, which is its own obscure failure. The default entry name also depends on that string. I am cutting this back: every entry becomes `CreateInstance<TEntry>()`, and its name defaults to `typeof(TEntry).Name`. I drop the null guard so a bad resource path throws right away. An empty database that only fails later is harder to trace. The doc comment loses its "or the class its type names" clause, and `using System` goes because `Array` is no longer used.

Trimming `EntryTypes` to Entry and Unit means `ItemData`, `EntityData` and `TaskData` must drop their `Type` overrides. I am also removing the category-key, category-ID and SetCategory overrides from `EntityData` and `TaskData`, and I still need to check that nothing reads them. Any JSON that carries a "type" field now has it ignored, probably without error, so the data files should get a look. A test should load a resource and confirm every entry is a `TEntry`. It should also check that an entry without "name" takes the class name, and that a missing resource throws instead of returning an empty database.